The IP-less configuration traffic for PAC4200 devices always goes to the limited broadcast address on port 17008. This covers discovering, querying, configuring and resetting. On machines with several network adapters, or on networks where limited broadcast is not wanted or does not reach the meter, there is no way to point this traffic somewhere else. An installation should be able to name the destination address in the application's configuration. When nothing is configured, the behaviour should stay exactly as it is today. Operators should not need to rebuild anything to adjust this.

Right now every IP-less path in this class hard-codes IPAddress.Broadcast as the destination. The shared ipLessSocket connects to it on port 17008 after binding local port 17009. The discovery client, the query client, the config-boot client and the reset client each build their own recvEndPoint from IPAddress.Broadcast and 17008. That is five places with one fixed assumption, and none of them can be changed without editing code. That is the real problem: the target of the IP-less protocol cannot be set per installation.

The smallest fix that keeps the current behaviour is a single static readonly IPAddress in the class. It is read once from the application settings under the key "IPlessAddress". If the key is missing, it falls back to IPAddress.Broadcast. I would then replace the literal in all five places with it. One value shared by all the senders means they cannot drift apart, and the Bind to 17009 and the Connect/send port 17008 stay untouched. I thought about passing the address in per call. But the public methods are probably called from several places, and the socket set-up inside the lock has no caller context. A config-driven static keeps the signatures stable and matches how a deployment would want to tune this.

The setting is read with System.Configuration.ConfigurationManager.AppSettings, and I will fully qualify it so I don't add a using. That needs a reference to System.Configuration in the project, which I still need to check. It is probably already there, but if not, the project file has to change as well. While I am in the using block I will also drop the Devices namespace import, which I believe is unused here. I will make sure the build still compiles without it.

Edge cases matter here because the value lives in a static initializer. If "IPlessAddress" holds something IPAddress.Parse rejects, the exception surfaces as a TypeInitializationException the first time the class is touched. That fails loudly and early, which I can accept for a misconfiguration, but it will not be obvious to an operator. An empty string counts as present and will also fail to parse. The clients keep EnableBroadcast = true, so a configured subnet-directed broadcast such as x.y.z.255 still works. A unicast address also works, since the flag only permits broadcast and does not require it. Replies are still received into remoteIpEndPoint from whoever answers, so that logic does not depend on the destination.

Apart from the project reference, the only other thing that may need updating is the deployed configuration file. It could use a commented example entry for IPlessAddress so people can find the option. With no entry, nothing changes for existing installs.

For tests, I want to pin down three things. With no setting, the endpoint used by discovery, query, config, reset and the shared socket is 255.255.255.255:17008. With a valid setting, all five use that address on 17008. With an unparsable setting, type initialization fails instead of quietly falling back to broadcast. Because the value is static and read once, each case probably needs its own app domain or process, so the tests do not see a cached value from an earlier case.